Several test classes each define their own private helper for simulating a mouse click, and the copies have drifted apart. One takes a Vector3, one fixes y at 240, and one defaults y to 100. Tests should share a single click behaviour with a consistent signature. That keeps tests uniform and stops small differences between the copies from quietly changing what is being tested.

MenuTests has its own static Click(Vector3) that sets Input.mousePosition, presses Fire1, steps one frame, releases, and steps another. RaceExtrasTests has a near-identical Click(float x) with y hard-coded to 240. UiTests has Click(float x, float y = 100), built on its Press helper before it releases Fire1 and steps one frame. The press-and-release sequence is basically the same everywhere, so it belongs in the GameTest base class. I'll add a protected Click(float x, float y) there that builds a Vector3 with z of 0. I'm using two floats rather than a Vector3 because the callers mostly have bare coordinates.

In MenuTests I drop the local helper and pass transform.position.x and .y. Losing z should be fine, since the old helper passed the transform position straight through and screen clicks ignore depth. That probably holds, but the button responders still need a check. In RaceExtrasTests the calls become Click(200, 240) and Click(600, 240). UiTests has many one-argument calls, so I keep a thin Click(float x) wrapper that forwards to the base with y of 100. I also need to make sure none of its two-argument calls now resolve oddly to the base method. The existing J15 and J51 assertions, such as SelectLanguage, the loaded level, and the restore request counts, should keep passing unchanged. That is what shows the shared helper behaves like the old ones.